The editor and the player each draw image files with their own copy of the same logic: read the file, optionally make the top-left colour transparent, stretch it to the box. The editor preview should draw images exactly as the player does, from one implementation.

The editor's drawing routine opens the file with a FileStream. Its comment says GDI+ cannot open "\"-separated paths, so it builds a Bitmap from that stream, applies MakeTransparent with GetPixel(0, 0) when TransParentFlag is set, draws it stretched to p.Width and p.Height, and disposes it. The player does the same after decryption, except it reads the bytes with ReadAllBytes into a MemoryStream and uses Image.FromStream. Two copies can drift, so a preview could stop matching play. The shared partial of PictureDraw is compiled into both the player and the editor, so the helper belongs there. I will use the player's in-memory read. It also avoids handing GDI+ a path, which addresses the issue in the editor's comment.

The editor keeps its Try/Catch. A missing or unreadable file and an invalid image still end in the same message box, because the helper throws as the old code did. Exceptions on the player path still need a look. A test should cover: transparency on and off, stretching, a bad file showing the error, and the source file not staying locked after drawing.